The NTP settings panel misbehaves in a few ways. When a stored port exists and the user clears the port box, saving throws on the empty text instead of leaving the port alone. If no NTP settings were ever loaded, saving fails outright. Reloading the panel also stacks duplicate entries in the time zone drop-down. Clearing the port box should be treated as no change to the stored port, saving should work without prior settings, and the time zone list should show each zone only once.

In the save path, the port check calls Convert.ToInt32(textBoxIPPort.Text) whenever m_ntpSettings.ServerPort has a value. An empty box therefore reaches Convert.ToInt32 and throws before anything is saved. The whole comparison also dereferences m_ntpSettings, which can be null if loading never filled it in. In the load path, cbTimeZone gets items added from TimeZoneList but is never cleared first, so each reload probably adds another copy of every zone.

To fix the port, I'll add a text-not-empty guard to the stored-port branch, so that an empty box with a stored port counts as unchanged. That matches the SMTP panel, which gets the same guard in this round. I'm not going to treat clearing the box as removing the port, because the save writes only a port value when the branch fires. For the null case, I'll create an empty NTPSettingsBO at the top of the save if m_ntpSettings is null. Every "stored is null" branch then compares against the form values the way it does after a load with no data, and I don't need null checks in each condition. I'll clear cbTimeZone before the TimeZoneList block, so that a null list also leaves the box empty rather than stale.

Non-numeric or out-of-range port text still throws from Convert.ToInt32, and fixing that is a separate job. Tests should cover the following: a stored port with an emptied box reports no port change and does not throw; saving with no loaded settings picks up a checked box and an entered port; and loading twice leaves each time zone listed once.